The event list's period filter (today, two days, weekend, all) is driven by the bare numbers 0, 1 and 2. They appear throughout the view: in the filter buttons, in the three copies of the "pick the narrowest period that has events" logic, and in the date predicate of the filtered list. Nothing says what each number means, so adding or reordering a period, or just reading the code, is error-prone. The periods should be referred to by name everywhere. The filter's behaviour must stay exactly the same: the same buttons, the same default selection and the same events shown.

Right now the view builds four filter buttons. Three carry the values 0, 1 and 2 for today, two days and weekend, and a fourth carries -1 for "all". The same three integers then appear in several places. One is the default-selection cascade, which exists three times: once in the initial branch, once inside the handler that reacts to a new municipality selection, and once in the else branch. Each copy asks FilteredList whether period 0, then 1, then 2 has any entries and assigns the first hit to terminfilterValue. The other place is the date predicate itself, which compares terminfilterValue against 0, 1 and 2 to pick a rule. The rules are the same day, at most two days ahead, or a weekend date (Saturday, Sunday, or Friday from 18:00) before the coming week ends.

Nothing is broken functionally. The problem is that a reader has to reconstruct the meaning of each number from the button labels, and every copy must agree on the same mapping. Other views are getting the same treatment, with the 7165 reminder type becoming a named EventTypes value, so this is part of removing magic numbers across the views.

I'll express each period through a named filter type on TerminFilter: Today, _2Days and Wochenende. Wherever an int is expected, I'll cast the name to int. The buttons, FilteredList's parameter and terminfilterValue all stay plain integers, so this is purely a naming change with no signature changes. I'm deliberately not folding the three duplicated cascades into one helper, even though the duplication invites it. That would be a behavioural refactor mixed into a renaming, and the municipality-change handler reassigns captured state, so I'd rather keep the edit mechanical. Whether the enumeration already exists or has to be declared alongside TerminFilter still needs a check. Either way its members have to keep the numeric values 0, 1 and 2.

That numeric identity matters for one subtle spot. In the Today branch the predicate checks that the day difference equals terminfilterValue, not a literal zero. It only means "same day" because Today is 0. I'm leaving that comparison as it is, so the enum value for Today must stay 0. If anyone renumbers the type, that branch would silently change meaning. The "all" case remains the literal -1, and the predicate still treats any negative value as unfiltered and any value of 0 or above as a period. The order of the cascade also stays the same: today, then two days, then weekend.

Nothing else in this view should need touching. The casts are the only new syntax, and the button list and comments keep their wording. The unusual leading underscore in _2Days is simply the member's name; I'll use it as is.

A test should pin down that behaviour is unchanged. With an event today, the default is Today. With none today but one within two days, the default is _2Days. With only a weekend event (including a Friday event at or after 18:00), the default is Wochenende. With none of these, the value stays -1 and everything shown is limited only by municipality. It should also assert that the named values cast to 0, 1 and 2, so the Today comparison keeps working.